The value converters carry needless noise: a fully qualified StringBuilder where a short name reads fine, and a redundant double cast on an expression that is already a double. This clutter is spreading across the views and view models too. Tidy it without changing any converter's behaviour.

In the first converter's Convert, the StringBuilder is written as System.Text.StringBuilder. I want the bare name. That only compiles if System.Text is imported, so I need to check the file's using directives and add one if it is missing. In SecondsTimeSpanConverter, System.Convert.ToDouble already returns a double, so the (double) cast before TimeSpan.FromSeconds does nothing and can go. I keep System.Convert fully qualified on purpose. Inside a class whose method is itself named Convert, a bare Convert.ToDouble would probably resolve to the method, not the type.

The int, long and double branch and the TimeSpan branch keep the same conditions and results. Nothing observable should change. A test should still cover both directions: an int, a long and a double each turn into the matching TimeSpan, and a TimeSpan turns back into its TotalSeconds.